The hero collection screen's import block no longer compiles. It imports `ScreenDirector` as if it were a namespace when it is a class, and it pulls in namespaces it does not use or that may no longer exist. The file should build cleanly with only the imports it needs, matching the other screen and dialog files.

The file in the HeroCollection namespace has `using Assets.Scripts.Core_Library.Screen_Management.ScreenDirector;` as a plain using. C# only accepts namespaces there, and `ScreenDirector` is a class in `Screen_Management`, so the build fails. `DialogButton` under the same path is probably also a type rather than a namespace. `Engine.Localization`, `Core_Library.Toasties` and `Game.Quests` look unused here; whether they still resolve at all needs a check. I'll turn the `ScreenDirector` line into `using static` and drop the other stale imports.

I prefer `using static` to prefixing every call with `ScreenDirector.` because the body keeps calling its static members and nested types unqualified, so no call sites change. One catch: `using static` brings in only static members and nested types, and a name that clashes with one from another import can become ambiguous. So the real check is a full compile.

The same pattern recurs across sibling screen files, so they need the same fix. Files that leaned on the old line for `Screen_Management` types need that namespace import added explicitly. Beyond a clean build, I want the dialogs this screen opens through `ScreenDirector` to still appear as before.